The main form opens the charge window in two places, for the selected account and for a batch of all accounts. Each place repeats its own setup. Both paths should open the window and react to a completed charge in exactly the same way, so later changes stay consistent.

Today btnCharge_Click takes CurrentAccount and returns early if it is null. Otherwise it builds a ChargeForm from that account and a copy of DataCenter.Current.AccountDatas, subscribes ChargeForm_Charged to its Charged event, and shows it owned by the main form. btnChargeBatch_Click builds a ChargeForm from the account list alone, then repeats the same subscription and Show call word for word. Because the wiring is duplicated, a change to one path can easily miss the other.

The two constructors differ, so I keep building the form in each handler and move only the shared part into one private method that takes the built form, subscribes Charged and calls Show(this). A helper that took an optional account and picked the constructor itself would mix the two cases back together. Behaviour stays the same. With no account selected, no window opens. The handler is still attached before Show. A test should check that both buttons open an owned window whose Charged event reaches ChargeForm_Charged, and that nothing opens when CurrentAccount is null. Other code that uses ChargeForm probably needs no change, but I should still check it.